The SPDIF output sampling-rate panel class (apoSPDIFOutSamplingRate) casts itself to ISkinUIElement every time it touches an inherited member: Name, m_UIFileName, m_PropertySet and m_UI. This happens in the constructor, where the buttons are looked up, and in the profile-loading loops. The casts add nothing and make the code hard to read. They also make it look as if something special is going on with the base type. Please clean the file up so these members are used directly, with no change in behaviour. Keep the property set contents, the UI lookups and the DTS/DDL profile handling working exactly as they do now.

The class apoSPDIFOutSamplingRate writes every access to its base members through an explicit cast, as in ((ISkinUIElement)this).m_PropertySet or ((ISkinUIElement)this).m_UI. This happens in fifteen places. The constructor sets Name to "SPDIFOutSamplingRate" and m_UIFileName to "apoSPDIFOutSamplingRate.xaml". It also builds m_PropertySet with four entries: DevSampleRateControl, DevBitDepthControl, DTSInteractiveControl and DolbyDigitalLiveControl. The button-wiring method finds the bit-depth and frequency radio buttons, plus BtnDDL and BtnDTS, through m_UI.FindName. The profile-reading code compares the XML names against m_PropertySet[2].Name and m_PropertySet[3].Name to find and then skip the DTS/DDL entries.

ISkinUIElement contains a nested type, ProfilePropertySet, and the class assigns fields such as m_PropertySet through it. So it is probably a base class this panel derives from, not an interface with explicit implementations. If so, the cast is an upcast to a type `this` already is, and member lookup resolves the same way without it. The casts are noise, and they hint at a distinction that doesn't exist.

There is one case where removing a cast would change meaning. If this class, or something between it and ISkinUIElement, declares its own member with one of these names, then `Name` or `m_UI` written bare would bind to that member, while the cast binds to the base one. Before I change anything I need to check two things. First, that the class declares no `new` member called Name, m_UIFileName, m_PropertySet or m_UI. Second, that ISkinUIElement really is a class and these are accessible fields or properties on it. Name is the one I most want to confirm, because UI-related base types often already have a Name member that could be hidden. If ISkinUIElement turned out to be an interface with explicit implementations, the bare names would not compile, and the casts would have to stay. The compiler would catch that.

The alternative is to keep a cached, typed local reference to the base, but that is just the cast spelled differently. Another is to add a `this.` qualifier, in the style of the existing `this.m_BTN = ""`. That works, but nothing else in the file depends on it, and bare names read most cleanly. So I'll drop the cast and use the plain member name everywhere. I'll leave the nested type qualification ISkinUIElement.ProfilePropertySet alone, since that names a type rather than casting an instance. I'll also leave everything else untouched: the dictionary keys and default values (48000u, (ushort)16, 0u, 0u), the event unsubscribe-then-subscribe pairs, and the FindName control names.

Nothing outside this class should need to change, because the public surface and the values stored are the same. If other panels use the same cast pattern, they would be candidates for the same cleanup. That is separate work, though, and this request covers only this class.

A test should pin down the behaviour that stays the same. After construction, Name and m_UIFileName should hold the same strings as before. m_PropertySet should contain keys 0 to 3 with the same property names, types and defaults. After the UI is bound, every radio button, including BtnDDL and BtnDTS, should be found and should have exactly one click handler attached. Loading a profile should still detect the DTSInteractiveControl or DolbyDigitalLiveControl entry whose value is "1", and should still skip both of those names when applying the remaining properties.